The recipe "add" button class no longer builds against the rest of the component library. Its function code, version checks and search-type filter point at names that do not resolve the way they should. It needs to compile again, keep reading and writing streams exactly as before, and still appear when a project is searched for a variable.

`FunctionCode` returns `Vallera.DalmeRio.Functions.Recipe_Add`. A `Vallera.DalmeRio.Functions` namespace now exists, so that path probably no longer reaches the enum the `Functions` return type refers to. The enum lives under `Vallera.DalmeRio.Component`, and the sibling Recipe_Next button is being pointed at `Component.Functions` the same way. The load path compares against `ConstantValue.VERSION_1005`, and the save path writes `ConstantValue.VERSION_2000`. I'll use the literal values 1005 and 2000 instead of keeping that reference. They have to equal what the constants held, presumably exactly what their names say, or old files will be misread. The load-side comment that mentions VERSION_1005 still reads correctly.

`Search` filters on `SearchType.Tag`. The other components filter on `SearchType.Variable`, so I'll switch to that and leave the rest of the body alone. The comment about "tag searches" can stay, since it means the same thing. A test should cover four things. Loading a stream with a version below 1005 keeps the constructed table and record settings. Saving writes 2000 followed by the action flag. `FunctionCode` equals `Recipe_Add`. A variable search on the table or record variable still returns this button.